In the mapping login panel's OkBtn, the local flag called `error` is true when the input passes and false when it is rejected. That is the opposite of what the name says, so a doc comment is needed just to explain it. Rename it to match its meaning, the same way as in the register panel.

OkBtn starts a boolean named `error` at true. It sets it to false when either the ID or the password field is empty. When it is false, both fields are cleared and a message is shown. So `error` really means "input is valid". The summary comment only exists to warn readers about this inverted meaning. Renaming the flag to `isValid` fixes this at the source, and then the comment can be dropped. I could instead flip the logic so `error` means failure, but that touches every condition and risks inverting a branch by mistake. A rename keeps the behaviour identical.

The mapping register panel's OkBtn uses the same inverted `error` with its own note pointing back to the login panel, so it gets the same rename in the same change. Behaviour does not change. A test should still confirm that an empty ID or empty password clears both fields, and that filled fields are passed through.